When an older project database is opened, the schema upgrade adds the CableFS_Type and WireFS_Type columns to 干线表 and 分配箱表 with a default of 0. Existing trunk-line and distribution-box records therefore get type 0, which does not match how those records were designed before the columns existed. After migration, existing rows should carry type 1, while newly inserted rows still default as before.

The upgrade routine checks each table with IsExistField. When a column is missing, it runs ALTER TABLE ... ADD ... int null default 0 for CableFS_Type and WireFS_Type on both 干线表 and 分配箱表. Existing rows pick up 0 from that, or possibly NULL depending on the engine, since the column is nullable. Records created before these fields existed were probably built with the behaviour that type 1 now represents, so leaving them at 0 quietly changes how legacy data is treated. WireCore_Type already defaults to 1 and is not at issue here.

I don't want to change the column default to 1. New records should still default to 0, and only data that existed before the column is the problem. So right after each ALTER, and inside the same "field missing" branch, I'll run an unconditional UPDATE that sets the column to 1 for every existing row. Because it sits inside that branch, it runs once, at migration time, and never touches data on later opens. A test should open a legacy database, check that all existing rows in both tables read 1 for both columns, check that a row inserted afterwards still gets 0, and check that reopening the database doesn't reset values the user has edited.